When a user changes print settings such as paper size or orientation in the print preview, the report's layout is not marked as changed unless the page count also changes. The framework then keeps stale pages. Any attribute change should trigger a fresh layout.

In the layout callback, the adapter reads the height from the new attributes and builds a fresh PrintedPdfDocument from newAttributes. It then sets layoutChanged only by comparing the new pageCount with the stored this.pageCount. So if a user switches from one media size to another and the report still fits in the same number of pages, the flag is false. The framework keeps the pages it already has, which were drawn for the old dimensions, even though the document itself was rebuilt for the new ones.

I will extend the flag so it is also true when newAttributes does not equal oldAttributes. This is cheaper than always returning true, which would force needless redraws. I call Equals on newAttributes, so a null oldAttributes on the first layout does not throw. The first pass should already count as changed, because the stored page count probably differs then. A test should pin down two cases. First, a media-size change with an unchanged page count must report that the layout changed. Second, identical attributes with the same count must not.